The utilities class, like the player scripts around it, carries small pieces of dead or redundant code: an unused local, a stray empty statement and casts that may not be needed. They clutter the build output with warnings and make real problems harder to spot. I want them tidied without changing behaviour.

Three spots need attention. In the screen-scaling helper, the ratio divides screenHeight by screenWidth, then by virtualHeight over virtualWidth, with explicit float casts on both virtual values. UnityToNativeOutputMessage declares a bool netAccess that it never reads. The Vector3 parser ends its Split call with a doubled semicolon. None of these affect results, but they probably cause compiler or analyser warnings. The same kind of cleanup goes through the player scripts: unused locals such as audioGameObject and the shadowing sceneList, and redundant casts on GetComponent and on the window texture.

Deleting the unused local and the extra semicolon is plainly harmless. The casts are the risky part. The comment expects 1280x720 to give 0.5625, so that division must stay in floating point. Dropping the casts is only correct if virtualHeight and virtualWidth are already declared as float. I need to check their declarations first. If they are ints, removing the casts would bring in integer division and wrong scaling, so the casts would have to stay. A test should pin the scaling value for the 1920x1080 screen against 1280x720 virtual, which the comment puts at 1.0. It should also cover a Vector3 string with the wrong number of components, which should return Vector3.zero.